The test harness's error log stops capturing errors once log4net is reconfigured while a test is running. Errors logged after a reconfiguration, for example during a second boot, never appear in the captured errors. Tests that assert an error was logged therefore fail or miss real problems. Every error logged at Error level or above should be captured, across all reconfigurations.

The ErrorLog keeps one MemoryAppender for its whole life. When the repository raises ConfigurationChanged, Attach adds that same appender back to the root only if it is not already there. A new configuration probably closes the old appenders, and a closed MemoryAppender records nothing more. So re-adding the old instance does not help, and Errors, which reads memory.GetEvents() on each call, only sees events logged before the first reconfiguration. Re-opening or reusing the closed appender is the path the current code points to, but it leans on log4net internals. I would rather give each configuration a fresh appender.

Before attaching a new appender, Attach will move everything the current one holds into a List<string>. It uses PopAllEvents so events are not counted twice. The Errors getter does the same drain first, so errors still sitting in the live appender are returned too. On the first Attach, memory is null, so the drain has to skip it. A test should boot, reconfigure, trigger an error such as the fade-preemption message, and assert it shows up in Errors.